Pack 19 should bring map boosts that appear on one tile in each land region as each season begins. Picking those spawn tiles should follow the same seeded, per-region rule that orb spawns use, so that every peer picks the same tiles.

Today OrbManager.PreselectOrbSpawns does the picking inline. It seeds a System.Random, walks the land regions of World.Regions, keeps the non-water tiles of each, and adds one at random for every region that has any. The map boost manager needs exactly this rule. Copying it would risk the two drifting apart, and this rule is what keeps peers in agreement. So I am moving it onto World as one method that takes a seed and a tile filter. Each caller passes its own filter through IWorldPositionningService.IsWaterTile, because World itself should not depend on that service.

The random draws have to happen in the same order as before. Region order stays the same, and no draw is made for a region whose filtered list is empty, because the draw happens only after the empty-region check. Since the LINQ is lazy, the draws are made only when the final ToArray runs; it runs inside the method. The orb test should still find the same spawns. The boost test should check that the boost spawns line up with one tile per land region.